This form's code carries some clutter. A few using directives are never used. The two label fonts pass their GdiCharSet argument through a Visual Basic runtime conversion helper when a literal byte would do. GetWebPage declares its StreamReader ahead of time with a default value. The TeamSpeak launch copies the path read from the file into a throwaway local before starting it. I want this tidied into plain, idiomatic C# with the same behaviour: the same fonts, the same page fetching, the same program launched. That makes the form easier to read and depends less on the VB helpers.

Today the label setup builds each Font with Conversions.ToByte(0) as the last argument. That is a runtime call into the Microsoft.VisualBasic helpers just to produce the byte zero. A (byte)0 cast is a compile-time constant with the same value, so Label1 and Label2 keep the same charset. In GetWebPage, Reader is declared outside the using block as default(StreamReader) and only assigned inside it. I can declare it at the point of assignment inside the using block. Nothing after the block reads Reader, and Result is returned from inside, so narrowing the scope changes nothing. I'm deliberately not switching to a using statement for the reader. Reader.Close and WResp.Close stay as they are, so disposal order and timing don't move in a change meant only for cleanup.

In the TeamSpeak launch, teamspeakexe already holds the line read from the file. Copying it into src and passing src to Process.Start adds nothing, so I pass teamspeakexe directly. If the line is empty or null, Process.Start behaves exactly as before, because the value it receives is identical.

For the usings, System.Collections.Generic and System.Drawing look unneeded. Every drawing type here is written fully qualified as System.Drawing.Font, System.Drawing.Color and System.Drawing.Point. I still need to search the rest of the file for unqualified List, Dictionary, Color, Size or Point before dropping them, and let the compiler confirm. The Conversions helper may still be used elsewhere in the file, so its import stays unless nothing else needs it. A test only needs to confirm that the project builds, that the two labels render with the same font face, size and charset, and that GetWebPage still returns the page body.